Fetching the list of my companies does nothing. Once a user is logged in, the call just reports success without asking the server. Because of this, the company page never shows the user's companies, and no company ever becomes the current one. The list should come back from the server, and the company marked as default should become current. Any server error should be shown to the user.

Today GetCompanyList14104 on the controller builds an empty payload and returns true after the login check. It never sends anything. So this handler class has nothing registered for HttpCompanyCmd.GetCompanyList14104, and no result ever reaches the view. I'm making the controller send the request over HTTP. That means this handler class needs a registration for 14104 next to the other company commands. The new method follows the existing pattern: deserialize the reply into HttpCompanyDataListInfo and forward it, with the result code and keyId, to a new GetCompanyList14104_Result on CompanyMgrCtr. I'm keeping the parsing here and the state handling in the controller, the same way 14109 and 14110 already split it, rather than putting logic in the handler.

On the controller side, a non-zero result code shows the error dialog, and a null body is ignored. When there is no default company, the current one falls back to the first company in the list. The ViewCmd result still needs to exist. A test should pin down two things: the list count, and that the default company becomes current, including after the default is changed with SetDefaultCompany14121.